Exported Excel sheets have two problems. Column widths do not follow their own headers as intended. Decimal and double cells can come out wrong or unreadable when the server runs under a culture that uses a comma as the decimal separator. Each column should get its own width, and numbers should be written so Excel reads them the same way in any locale.

In the loop over headerNames, each CustomColumn takes (i + 1) as its min index but (CellCount + 1) as its max. So every column definition spans from its own position to the end of the sheet. The ranges overlap, and the header-based width, header length plus 5, is not applied per column as the comment says. Using (i + 1) for both bounds gives each definition exactly one column, which matches that comment. I still need to check that CustomColumn's second argument really is the max index.

For numbers, the decimal/double branch passes value.ToString() to FormatedNumberCell. That uses the current thread culture, so 1.5 can become "1,5", which is not a valid number in the cell XML. Converting with CultureInfo.InvariantCulture keeps the dot. I choose this over changing the thread culture because it affects only this cell. Tests should check that each column gets its own width, and that a decimal exported under a comma-decimal culture is written with a dot.